The settings form still depends on the old BaseLib library, which the project is dropping. It clears cached resources through BaseLib's cache and casts a loaded schema to BaseLib's schema type. It should build and run with BaseLib gone and behave as it does today. After a subtitle font or colour change, a scroll-font change, or a schema switch, the next draw should use the new settings, and the buttons should redraw for the new schema. Separately, the rounds grid shows each round's rule description in its name column. It should show the prize name, as the round edit form does.

Today the form calls BaseLib.ResourceCache.Manager in several places. ResetResource removes one key. The subtitle font and colour handlers remove "SubTitle", and the scroll font handler removes "ScrollName". The result-scroll font handler removes "ResultScrollInMain". Switching schemas clears the whole cache. The switch also loads the schema from XML, casts it to BaseLib.BaseSchema, and assigns Global.schemaManager back into the schema's sm field. It then calls Global.CurSchema.ResetButton(). With BaseLib leaving the build, each of these has to point somewhere else.

The cache calls are the simple part. I'm dropping the BaseLib using directives and writing ResourceCache.Manager without the BaseLib prefix. That assumes a ResourceCache with the same Remove and Clear members can be reached from this namespace. I still need to confirm where it lives and that its keys are the same strings. The comments on the font and colour handlers stay correct: the entry is dropped after the new value is stored, so the next lookup rebuilds it from the new font or colour. I'm not moving those calls.

The schema load needs more thought. The cast to BaseLib.BaseSchema has to go, and LoadFromXml's result should go straight into CurrentSchema, which presumably now takes the schema type directly. I could keep the back-reference by giving the schema its own manager field, but that just copies the dependency forward. The schema can reach its manager through SchemaManager.Instance, which is the same object as Global.schemaManager, so I'm dropping the sm assignment. I'll update the comment to say why no back-reference is needed. Other code that read schema.sm probably needs a look too. The order of the steps stays the same: the LastSchema config value is stored before Reset, because Reset calls ReloadSchemaList, which selects by LastSchema, and Save2CurrentSchema reads its file name from it.

ResetButton was a method on the schema that rebuilt the button resources. Rather than carry it over, I'm removing the cached button bitmap entry so the next lookup rebuilds it from the new schema. The key is "Buton.Bitmp". It is an odd spelling, but what matters is that it matches exactly the key the button code caches under, and I need to check that. If it doesn't match, the buttons would keep the previous schema's images. Clear runs just before this, so the removal is largely a guarantee, and it makes the intent clear at the call site.

The grid change is separate but small. In the row fill, cell index 1 is the cName column. It was filled from item.RuleDescription; it should be filled from item.PrizeName, which is also what LuckyItemEditForm shows and edits. The other cells stay as they are: title caption, LuckyCount, image name and the "编辑" button text. The comment listing the column order still holds.

For testing, I'd pin down a few things. Switching to another schema should leave Global.schemaManager.CurrentSchema set to the loaded schema. LastSchema should be written before the list reloads. The buttons should redraw with the new schema's images. Changing the subtitle font or colour, or the scroll fonts, should change the rendered text on the next draw. A rounds row should show the prize name in its second column. The build itself should prove that no BaseLib references remain in this file.